When I open a code note in the Code Master editor, the kind dropdown does not show that note's actual kind. It falls back to the default, Source, even for a Feature note created with "New Code Note". The editor should show the selected note's own kind, so that saving does not quietly change it.

When a node is loaded into the code note editor, the method fills codeNoteEditorTitle, Body and Why, plus the related files, namespaces and symbols. It never sets codeNoteEditorKind, so that field keeps whatever value it held before, probably the default Source. The kind select then shows Source for every note, including the Feature note that "New Code Note" creates. Saving from the editor would then likely overwrite the stored kind, though I still need to check the save path.

I'll read the kind from node.Metadata under CodeNoteKeys.CodeNoteKind, the same way Why is read, and parse it with Enum.TryParse into CodeNoteKind. If Metadata is null, the key is missing, or the text doesn't parse, I fall back to Source, which matches the select's default. The test creates a note with "New Code Note" and asserts that the .code-note-select value is "Feature", not the default.